Several integration test classes each start the batch service by hand: they create the service, start it, and stop it in a finally block. They also drop input files in their own ways. One test file keeps a private helper that stages a file elsewhere and moves it into place. Another moves the job's existing file out to a staging folder and later moves it back. Both behaviours should be shared test-environment facilities, so every test runs the service the way its host does and drops files the way a user would, without each class repeating that setup.

Today RunThroughService and the archive test in this file each build a new Service from the WindowService namespace and call Start. They run their work inside try and call Stop in finally. The file also has a private DropFile that writes into a fresh folder from TestEnvironment.NewFolder and then File.Moves the result to the job path, so the watcher sees a whole file appear. The mail test in another file repeats the start, try, finally and stop pattern. It handles the drop differently: it moves the job's existing file to a staged path before starting the service, then moves it back once the service is up.

I want both ideas to live on TestEnvironment next to NewFolder and WaitFor. The first is a helper that starts the service, runs a callback, and always stops it. It needs a generic overload that returns the callback's value, since RunThroughService returns the parsed CSV and the mail test returns a message. It also needs an Action overload for the archive loop, which returns nothing. I'll implement the Action form by wrapping it to return a dummy value rather than copying the try/finally. The second is DropFile, moved over unchanged. A disposable service wrapper used with `using` would also work, but a callback keeps call sites as small as the current bodies and makes it hard to forget the stop.

The mail test doesn't fit DropFile as written, because its file already exists at the job path. I'll read its content, delete it, and then inside the service callback drop it again through DropFile with a writer that writes that content back. This should match the old behaviour: the file is absent while the service starts and then appears whole. One difference is that the staged copy is now named after the job's file instead of a fixed "orders.csv", which is harmless. Once nothing in these test files names Service or the FileProcessing namespace, their using directives can go. The helper refers to the service by its full name, so TestEnvironment gains no new using.

No new assertions are needed. The existing tests must keep passing. The export test must still read the CSV after it is unlocked. The archive test must still see orders.csv, orders__1.csv and orders__2.csv in ProcessedFiles. The mail test must still get exactly one mail. If any of these break, the shared helper does not match the old inline behaviour.